Loading a SmartDataTable always asks the provider for key information, even when the table will only be read and never updated. That extra metadata work is wasted for read-only queries. Callers should be able to load rows without it, while existing callers keep today's behaviour.

Right now the SmartDataTable constructor always runs cmd.ExecuteReader(CommandBehavior.KeyInfo). It then reads the schema table and the fields. KeyInfo makes the provider gather primary-key and base-table details, which Update() relies on. For a table that is only read, that cost is wasted, and some queries probably make the provider do extra metadata work for nothing. I'll add an overload that takes a bool keyInfo before the params array and picks KeyInfo or Default. The existing constructor will chain to it with true, so every current call site behaves exactly as before.

A separate boolean overload keeps the params signature working. With keyInfo false, the schema table likely lacks key columns, and Update() won't have what it needs. I'll note that in the doc comment rather than guard it, but how the constructor's schema handling and baseTable cope without key data still needs a look. Tests should cover both paths: the default constructor still supports Update(), and the false path loads the same rows.